The designer code for the WindowState page gives its sizes in hexadecimal. A reader has to convert them by hand, and the summary comment has to spell out the conversion. The page should state its dimensions plainly in decimal so the layout is easy to check against the form's view panel, with no change to how it renders.

Right now InitializeComponent sizes pictureBox1 with 0xa6 by 0x166 and the page itself with 0x252 by 0x166. The summary comment then translates that to 594 by 358. The values are correct. The trouble is only readability, and the comment exists just to make up for the hex. I'm rewriting these literals as decimal: 0xa6 is 166, 0x166 is 358, 0x252 is 594. The comment can then simply say 594 by 358. The picture box location is already decimal (430, 0), so after this the file uses one style throughout. I'm keeping pure literal substitution rather than introducing named constants, because the designer regenerates this method and a plain form survives that best.

The companion device-selection page gets the same treatment. Its comment converts 0x91, 0xab and 0xc5 to 145, 171 and 197. Since every value is equal before and after, behaviour can't change. The check is that the compiled sizes are identical, for example a test asserting the control's Size is 594 by 358 and pictureBox1 is 166 by 358.